The "Cursos" and "Plan" entries in the capacitación menu open the course and plan pages with no parameters, so a user who picks them cannot add a new course or plan from there. Those entries should open each page ready to insert a new record, the way the pages' own links do. Then adding a course or plan straight from the menu works.

Today the menu maps CAPACURSOS and CAPAPLAN to bare page names. It renders each as a link to the .aspx with no query string. The existing course display test pins this down by expecting exactly href="plancapacitacion.capacurso.aspx" followed by the closing quote. The transaction pages probably expect the mode and key in their parameters, encrypted with the session's key like their own links. A bare link therefore doesn't put the page into insert mode. The menu is changing to give these entries "0,INS" after a '#' and to encrypt that part for the session. So the existing assertion has to be loosened to a prefix ending in "?", because the exact encrypted value depends on the session.

The new test shouldn't rebuild the encrypted link itself. I would rather follow what the menu actually renders: load the course page in display mode through browser.Link and pull the href out of the element with id CAPACURSOS with a regex. I HtmlDecode it because the URL is HTML-escaped in the markup, and then GET it with the same browser so the session cookie matches. Then I post the EENTER form with CURNOM set to "Word" and check the database. The second row of CapaCurs in CurId order should read "4 Word", which shows the menu link really opened insert mode and assigned the next id. The plan test does the same for CAPAPLAN.